The room login menu test only covers a wrong password being refused and the right one joining the room. It does not check what happens when the user confirms with an empty room id. We want the test to show that the menu itself refuses an empty room id, displays the localized invalid room id/password error, and still lets the right credentials through afterwards.

The existing test signs Ann in and opens the room menu. It runs the host for a few frames and finds the `errorMessageText` label. It then types a wrong password for room 777001 and waits up to 1800 frames for the error to become active, before going on with the correct one. Nothing in it covers the empty-room-id path, so a regression there would go unnoticed. I'm extending this test rather than writing a separate one, because the setup (account, sign-in, opening the menu) is identical and the flow reads naturally as one sequence of attempts.

The empty case is meant to be rejected locally by the menu. So right after `TypeAndConfirm(menu, "", "p-7")` I assert the error text synchronously, with no `RunUntil` wait. If that assertion fails, the check probably lives somewhere asynchronous, and that needs a look. The expected text comes from `LanguageManager.Instance.GetTextValue("STRING_LoginMenu_Error_Invalid_RoomId_Password")`, not a literal string, so the test doesn't depend on the locale. I also assert that the error object is active. The rest of the test still has to pass after this earlier failure. That means the later wrong-password wait must still work even though the error may already be active, which is probably fine only if the menu hides the error on the next confirm. That behaviour is worth checking in the menu code. The test name changes to describe the extra case.